At startup the scene has no TextMeshPro font, so message text has no default font to render with. There should be a default font ready as soon as the game starts, taken from a font asset shipped in the project resources.

Right now this bootstrap sets the resolution from `ConfigData`, creates the main camera and then goes straight on to `TextLoader` and the modules. Nothing puts a `TextMeshProFont` into the scene. `TextMeshProFontManager.DefaultFont` only picks from fonts that have registered, so it probably returns null. I will create a "Font" child under this object, right after the camera, so it lives as long as the bootstrap. It gets a `TextMeshProFont` whose `Asset` comes from `Resources.Load` of "Fonts/Default", with `FontName` taken from the asset's name. Creating it before script and module setup lets anything loaded later find it.

`AddComponent` runs `Awake` straight away, before `Asset` is set. If the font registers itself there, the manager keeps the reference, so the later assignment probably still counts. That needs a look. If "Fonts/Default" is missing, `font.Asset.name` throws. The manager prefers the highest `Priority`, and among equals the first one added, so a scene font can still override this one. A test should check that after startup `DefaultFont` is not null, uses that asset and has a matching `FontName`.